Under Mono, price changes typed into the price-band grid of the Js price dialog are not always kept when OK is pressed. The edited prices are lost. Pressing OK should send every price the grid shows back to the Js panel, whatever the runtime's editing-event order.

Today cmbOK_Click hands tPrezzi to the parent Js panel as ListaPrezzi and then sets NFasce and Gruppo3Enabled. The price values in tPrezzi are probably copied from the grid in a CellLeave handler that reads the EditingControl. Under Mono the cell edit ends before CellLeave fires, so there is no EditingControl at that point and the typed value never reaches tPrezzi. I could try to fix the event handling, but that depends on the runtime. It is more robust to read the committed values from the grid's DataSource, a DataView, when OK is pressed.

For each row r of the view, I copy columns 1 to 4 into PrezzoContanti, PrezzoCashless, PrezzoGruppo3 and PrezzoGruppo4 of ListaPrezzi(r). This assumes the view's row order and count match ListaPrezzi, so I still need to check that the view is never sorted or filtered. A test should edit a cell, press OK, and assert that the Js panel's ListaPrezzi holds the new value.